Two address objects that compare equal can return different hash codes, because the hash reads unused tail bytes in the 8-byte buffer that equality ignores. Hash-based lookups then miss entries. Equal addresses must always produce the same hash code.

Right now GetHashCode XORs m_pAddress[0] with [4], [1] with [5], and so on, across all eight bytes. The existing comment says Equals compares only the first Length bytes. When a buffer holds a shorter address, the bytes past m_iAddressLength are stale leftovers. Two equal addresses can carry different leftovers, so they hash differently and break the hash contract. I want the hash to read exactly the bytes Equals reads. So I fold only the first m_iAddressLength bytes, XORing byte i into slot i modulo MAX_IP_ADDR_LENGTH, then build the four bytes passed to TDataManipulator.MakeLong from slots 0 to 3 as before.

Reading slots 0 to 3 assumes MAX_IP_ADDR_LENGTH is at least 4, probably exactly 4. I should confirm that. If it is 4 and the length is 8, the fold matches the old pairing. A zero length gives a hash of zero. A length larger than the buffer would index past m_pAddress, so I should check how m_iAddressLength is bounded. A test should build two addresses with identical leading bytes but different tail bytes, check that they are Equal with matching hash codes, and check that dictionary lookup finds one through the other.